In a climb area, holding up makes the player climb, but letting go of up does not reliably end the climb, so the player can stay stuck on the wall instead of falling back down. The same kind of input check is used elsewhere in the player graph: for "the key is released" and for "holding a direction while touching a wall". These checks should respond to the key actually being pressed or let go, not to an exact axis value. Climbing should start while up is held in a climb area and end as soon as up is released or the area is left.

Several conditions in PlayerGraph read the raw axis through CheckInputValue and compare it with 0. Released asks for the value to be EqualTo 0. Climb enters on a Climbable that is not null and a vertical value GreaterThan 0, and leaves on a null Climbable or a vertical value LessOrEqualTo 0. TowardWall asks for TouchingWall and a horizontal value NotEqualTo 0. Climbing with up held works, but releasing up does not reliably trigger the leave branch, so the player does not drop. My guess is that the axis value does not settle at exactly zero when it is expected to, or not at the moment the graph checks it. Comparing float axis values against zero is fragile however the axis is driven.

Rather than tuning thresholds on CheckInputValue, I will move these checks to tasks that track pressed and released state, which the code already relies on through ConsumeReleasedIfPressed for Press. Released becomes CheckTimeSinceReleased with value 0, meaning any time after the release. Entering a climb uses CheckInputSign with valueB 1, so any positive up input counts. Leaving uses ConsumeReleased on vertical, combined with AnyTrueSuffice alongside the Climbable-null check. TowardWall uses CheckHold with value 0. One edge case worries me: ConsumeReleased uses up the release event. I still need to check that no other transition depends on the same vertical release in the same frame. Released needs a doc comment, and the one on Climb needs updating to describe the new behavior.

The climbing test should pin the bug down. Inside a climb area, hold up for a few frames and confirm y rises above 0. Then wait with nothing held and assert y returns to about 0, since the player should fall. After that, the existing hold-up-past-ledge steps should still pass.